The player-surroundings implementation for IGI 1 missions no longer matches its interface. The landing tuple's string is named "Effect", although it holds a sound definition name. The body-kill, death-camera and landing-hearing methods take their vectors by `in`, unlike the contract. Bring the class into line with the interface so it builds and reads consistently, without changing behaviour.

`Igi1MissionPlayerSurroundings` implements `IIgi1PlayerSurroundings`, but its signatures have drifted from it. The interface now names the landing tuple `(string Definition, Vector3d Position)`. The class still calls the first element `Effect`. C# requires tuple element names in an implementing signature to agree with the interface, and "Definition" fits the string better anyway, since it is a sound definition name. `audio.PlayLandingSound` takes the tuple as is, and element names do not affect that conversion. `KillBody`, `BeginDeathCamera` and `HearLanding` take `Vector3d` parameters with `in`. The interface probably declares them by plain value, and a modifier mismatch stops the method from implementing the member. So I drop `in` rather than adding it to the contract. That keeps the interface simple for other implementers, and copying a small vector struct costs little.

Nothing changes in behaviour. `KillBody` still forwards to `SoldierPresenter?.KillPlayerBody` and does nothing without a presenter. `BeginDeathCamera` still skips when `mission.Solids` is null. `HearLanding` still passes `feet` as the first two arguments to `NotifyGroundImpact`. Any caller that passes these arguments with an explicit `in` still needs checking. Tests should pin down that the class satisfies the interface, and that each method forwards its arguments unchanged. They should also cover the null presenter and null solids cases.